The message viewer misbehaves in several everyday cases, and the viewer tests cover none of them. A click on the grid header before any folder is chosen raises an error. After the grid is sorted, a click on a row shows a different item from the one clicked. A contact without notes, or an appointment that does not recur, fails to display. A calendar holding a meeting request shows later appointments against the wrong rows, and a folder whose name contains "/" breaks the tree. Each click should show the item that was clicked, and the tests should keep it that way.

Today dgvMailDetails_CellMouseClick only checks that the folder tree has nodes and then reads fldrList.SelectedNode.FullPath. Before the user picks a folder, SelectedNode is null, so a click arrives with nothing to guard it. In the viewer I add a null check on SelectedNode beside the node count. In the test I need a way to click the header. The ClickRow helper now always selects Rows[row], and that fails for -1. So I guard the selection and still pass -1 as the row index in DataGridViewCellMouseEventArgs, because that is what the header sends. The test makes this click first, on the empty grid, before Open picks a folder.

The bigger cause is that the handler walks the rows and uses the position i of the selected row as the index into the item lists (listMapimessage and the calendar and contact ones). That only holds while rows sit in the order they were added. A sort breaks it. It also breaks when an item gets no row, as a meeting request in a Calendar folder should not. I could re-sort the backing lists to match the grid, or rebuild them on every sort. Both tie the data to grid state. It is simpler to have each row carry the index of its item in its Tag and read that back on click. Tag has to be set wherever the rows are filled, for mail, contacts and calendar alike, so that code still needs a look. A row without a Tag would break the cast.

The display paths also assume fields that can be missing. PersonalInfo.Notes can be null, and the "fs20" check calls Contains on it, so I fall back to an empty string. mapiCalendar.Recurrence is null for a one-off appointment, and lblRecu should then be empty instead of throwing. The tests pin this down: Carol Jones, at row 1 of the contacts, shows an empty txtbNote, and "Project kick-off", at row 0, shows an empty lblRecu.

The meeting-request case needs its own archive. It is a Calendar folder holding an IPM.Schedule.Meeting.Request followed by two IPM.Appointment items. I also append a folder line named "2025/2026" so the same load covers a name that has no place in the tree. I add the file to globalVarIGN.pstFiles, call fileAdding, and click btnFolderlist. The folder should still read "Calendar (3)", since it holds three items, but the grid should list only "Review" and "Retro". A click on row 1 must show "Retro" and not the item one position earlier. The skip logic and the handling of "/" in folder names probably sit in the load and tree-building code, and both need checking there.

For sorting, after the existing Inbox assertions I sort the grid ascending on the subject column, click row 0 and expect "Invoice 2025-118". That fails as long as the handler indexes by position, so it shows that the Tag is the thing being read.

Nearby work follows the same pattern. The merge tests gain a third source with a "/" folder, and the viewer now runs message and calendar bodies through an HtmlSanitizer. The existing assertions on lblSub, lbToName and lblAttchName, which read plain fields, should be unaffected. I want the new tests to cover outcomes the user sees: the header click does nothing, the clicked row shows its own item, and missing optional fields show as empty.